Saving a sharing plan that fails part-way, such as a level-2 plan missing its level-2 tiers, leaves the old rows deleted and some new rows stored, and can still report success. A failed save should report failure and leave the previously stored plan unchanged.

Right now ADD_IBNx_SHARING_PLAN deletes every tbl_IBSharing_Lvl row for the CommShareId and then inserts one row per level and per entry of lstShare. Each command runs on its own, with no transaction. Once any delete or insert succeeds, Result is true, and a later exception does not reset it. A request with Level 2 but a null lstCommission2 throws while building the level-2 row. By then the delete and the level-1 insert have already been applied. Checking inputs up front would only catch the failures I can predict, so I'd rather run the delete and all the inserts in one transaction. I begin it after the count lookup, attach it to each command, and commit at the end. On an exception I roll back and set Result back to false. The catch also has to cope with a transaction that was never started.

In the test, I save a valid plan first. Then I submit the broken level-2 request and assert that it returns false with "Sharing Plan not saved". The GET that follows should still return the original plan.